Loading a document into the viewer currently hands over the caller's actual file. The viewer deletes whatever file it was given when it is cleared, so the user's original document vanishes. Loading should leave the source file untouched.

Right now Load sets waitingForPage and assigns the caller's path directly to MainDoc.FileName. DocumentViewerEx treats the file it receives as its own and deletes it when it is cleared. So as soon as Clear runs, or another document replaces this one, the real file the user opened is gone. I could change DocumentViewerEx so it no longer deletes, but other callers probably rely on that cleanup for their own temporary files. Keeping the ownership rule and giving the viewer something it may own is the narrower fix.

In Load I'll get a fresh path from Path.GetTempFileName, copy the source into it with XpsWorkflow.CopyFile, and hand that copy to MainDoc. I still need to confirm that CopyFile overwrites an existing target, since GetTempFileName creates an empty file. I'll also document the ownership rule on the method. A test should check that after Load and then Clear the original file still exists, and that the temp copy has been deleted.